The touch handler clutters its drag callbacks with casts that do nothing, part of a wider tidy-up of redundant conversions and verbose constructions across the gameplay scripts. The code should read more plainly. What subscribers receive at drag begin, move and end must not change.

In OnBeginDrag, OnDrag and OnEndDrag, each event is raised only when it has subscribers. Each call passes data.position wrapped in an explicit Vector2 cast. PointerEventData.position is already a Vector2, so the cast converts a value to its own type. It adds noise and suggests a conversion that never happens. The event signatures probably take a Vector2 too. I'll confirm that, but the argument stays the same value either way.

The fix is to pass data.position directly. I keep the null checks so that an event with no subscribers is still skipped. I'm not swapping them for the null-conditional Invoke form; that would be a separate change in style. The other scripts are getting the same tidy-up in the same pass, for example Vector3.one in place of new Vector3(1, 1, 1). A test should check that a subscriber receives exactly the pointer position at begin, drag and end.